The image vectorizing features (the ImgVecSng and ImgVecMul dialogs, and PDF import with image vectorizing turned on) have no real test coverage. The only test that reaches the vectorizer expects it to fail because imagvect.exe cannot be started. Nothing checks what the features are for: that a dark region becomes a closed outline in a block, placed at the right point, scale and rotation. I want tests that run the actual vectorizer on a small known picture and check the resulting block and its outline, so that regressions in this path are caught.

Today the single-image test, VectorizeNeedsFileAndVectorizer, clicks OK with no file and checks the "Select an image file first!" message. It then sets FilTxt to a picture and asserts a TargetInvocationException wrapping a Win32Exception. So the suite treats a missing imagvect.exe as the expected outcome. That pins down a broken environment rather than any behaviour. I'll keep the empty-file check as VectorizeNeedsFile and drop the part that expects the failure.

To run the real tool, the test process has to find imagvect.exe where the plug-in finds it. Under xunit the plug-in assembly is loaded from a shadow-copy folder, not from Drawing.PlgDir. So I copy the exe from PlgDir to the folder of GetType(ImgVecMul).Assembly.Location, unless it is already there. I also put that folder at the front of PATH, the way the runner does. I haven't confirmed exactly how the plug-in locates the exe, so doing both is the cautious choice. The vectorizer probably writes files next to its input, so each test gets a fresh Guid-named folder under the temp path, deleted in a Finally. I'll put this in a shared helper, InVectorFolder. It is Friend Shared so the PDF tests can reuse it.

Failures here often show up as message boxes, such as "No vectors were made", rather than exceptions. A test that ignored them would hang or pass silently. So the helper runs the action through Drawing.AnswerWindows with no answers and asserts that the list of windows it saw is empty.

The picture has to give an outline I can predict exactly. It is 6 by 4 pixels with a dark 4 by 2 bar, one pixel in from the left, top and bottom, written with Drawing.PngFile. In pixel units with y up from the lower left, the bar's outline is a closed polyline with corners 1,1, 1,3, 5,1 and 5,3, and area 8. I sort the vertex strings before comparing. That way the vectorizer's start vertex and winding direction don't matter, only the shape.

For ImgVecSng I show the dialog modally, as the command does, through Drawing.WithDialog, with Feed("") answering any prompts. I fill in the file and set insert point 100,50, scale 2 and rotation 90. Then I click Accept and close the dialog in case a message left it open. The single BlockReference should sit at 100,50,0 with uniform scale 2 and rotation π/2, and its block should hold exactly that one polyline.

For ImgVecMul I place the picture as an image at 100,0 with ImageDrawing and accept the dialog. The output should report "Total of (1) images vectorized". The block should sit at the image's lower left corner, scaled by 5 on each axis; the scale probably follows from the size ImageDrawing gives the image, and I still need to check that. Alongside these, the PDF reader's ImgVec option should use the same helper. It should yield one DsInsertX and no DsImageX, with the image's frame traced in pixels.